Every repaint of this custom-drawn view creates brushes and a font that are never released, so GDI handles pile up while the view redraws and can eventually exhaust them. Repainting should release its drawing resources so long sessions stay stable.

The paint routine builds its drawing objects on each call: brWhite inside the point-marking block, and brBlack, brBlack1 and kFont, which are used throughout the method. None of them is disposed, so each repaint leaves GDI brush and font handles for the finalizer. On a view that redraws often, the handle count can climb faster than collection frees them. The fix is to dispose brWhite right after its single FillRectangle call, and to dispose brBlack, brBlack1 and kFont once, after the outer drawing loops finish, at the end of the method.

brCarSkSp needs care. It is not a new brush; it is assigned from brBlack, so it is the same object. Disposing it inside the inner loop would dispose brBlack while later iterations and code below still draw with it, and brBlack would be disposed again at the end. That spot still needs a look. A test should repaint many times, check that the GDI handle count stays flat, and check that the rendering is unchanged.